The local list that holds the materials already registered for mesh combining is just called "materials". In the avatar mesh combining code, that name is easy to confuse with a renderer's own materials. I want a clearer name, with combining behaviour left exactly as it is.

Inside the sub-mesh loop, the code takes a snapshot of combine_meshs.Keys into a list named materials. It checks whether any entry has the same name as current_material. If none does, it registers current_material with a fresh CombineInstance list and adds it to the snapshot. It then looks up the first entry with a matching name and appends the CombineInstance for this sub-mesh. The generic name materials hides the fact that this list means "materials already keys in combine_meshs". Nearby, current_material comes from a renderer's material array, so a reader can easily mistake which collection is being searched.

I'm renaming the local to registered_materials in its declaration, the Any check, the Add call and the First lookup. It is purely a rename: control flow, the name-based matching and the existing comment all stay the same. Any tests on the combined mesh should keep passing without changes.